The NXDC address packing and unpacking code uses bare hex masks (0x0F, 0x60, 0x30) to select address bits in Data0 and Data2. The encode and decode paths repeat the same values with nothing tying them together, so they are hard to read and easy to let drift apart. Name these masks once and share them, with exactly the same wire behaviour for 12-bit and 14-bit addressing.

Today the decode switch on BitAddressing takes the low nibble of Data0 with 0x0F in both the 12-bit and 14-bit cases. For 14-bit reads it also takes Data0 & 0x60 shifted right by one. For 14-bit writes it takes Data2 & 0x30. The encode side masks the shifted bNibblePosition with 0x60 for 14-bit reads. So the 0x60 mask appears in both directions, and only a comment explains it. Adding comments alone would not link the two sites. A shared named constant for each mask does link them, and it gives the Data2 mask a name that says which byte it belongs to.

This is meant as a pure rename, with every value unchanged. The constants need definitions in this class with the same byte values. I still need to look through the rest of the file for other places that use these literals as address masks and switch them too. I must leave unrelated uses of 0x0F alone. A test should round-trip addresses in 12-bit mode and in 14-bit read and write modes, including addresses with bits 12 and 13 set. It should assert the same Data0/Data2 bytes and the same decoded MSB/LSB address as the current code produces.